The keyword rule setup for the SQL dialects is cluttered. Nearly every rule first puts its pattern into a throwaway local such as match1 through match22, open1, insertFirst or fetchFirst, and only passes it to rexList.add on the next line. One block declares nine patterns up front and registers them further down. This makes the rule tables hard to scan and easy to get wrong when rules are added or reordered. I want each rule to read as a single registration with its pattern inline. Registered patterns, keyword names, groups, actions and order must not change.

Right now the general SQL_MASTER rules, the Oracle, DB2, SQL Server and Teradata sections, and the CTE handling all follow the same habit. A string local holds a pattern, and the next line hands that local to rexList.add, or a MatchAction local is built and then passed to setMatchAction. The names carry no meaning; match10 shows up in both the general rules and the SQL Server section. In the SQL Server join hints the problem gets worse. Nine strings, match13 through match21, are declared in one run, the comment about the $-anchored inner/outer/cross forms sits between them, and the nine add calls come after. To see which pattern gets which arguments you have to match names across lines.

Nothing is broken in behaviour. The cost is readability and the risk of a slip, such as passing the wrong local or reusing a name. Each local is used exactly once, or in the CTE case the MatchAction is constructed and passed straight on, so inlining is a purely textual change. Other rule files in the same namespace are being cleaned up the same way, so doing it here keeps the style consistent.

I could keep the locals and just give them better names. But for one-shot regex literals the name adds nothing the pattern doesn't already say, and the comments already explain intent. Another option is a data table of pattern/argument tuples. That would be a bigger structural change with more risk, and the add overloads vary a lot in arity: (pattern, KN), (pattern, KN, Action), (pattern, KG, KN, four ints/nulls), and (pattern, 1, null, null, 0). So inlining at each call site is the smallest correct step.

Edge cases are mostly about keeping strings byte-for-byte. The verbatim literal @"select +(distinct +)?top ..." has to stay verbatim, and the escaped "\\S+" in the open/close/deallocate patterns has to stay a regular escaped string. Swapping one for the other would change the regex. Each inlined literal must keep exactly the arguments its local was passed with, including the DB2 fetch-first rule filed under KG.SQL_STRUCTURE. Call order matters to how I read the code, because the comment says each "global" pattern comes before its shorter form. The comment also says the list is sorted after construction, so the final order probably depends on MatchRulesRegex's sort, but I still keep the source order. Comments stay with the calls they describe. The join-hint comment now sits just before the nine join-hint lines, and the comments about $ anchoring and Action.GUI stay put.

I don't need to change anything else in this file. The CTE block's null/zero MatchAction is still built with the same arguments; it just isn't named. The companion cleanups in the other keyword rule files do the same thing and don't depend on this one.

For testing, I'd like a check that the rule lists built for the general and for each dialect (Oracle, DB2, SQL Server, Teradata) hold the same patterns, keyword groups, KN values, actions and numeric settings as before. The same dialect should give the same sorted order. A few formatting cases would also help pin behaviour: "select distinct", "insert into" with its GUI option, "union all", a SQL Server "left hash join" and "open global cur", Teradata "sel", and a CTE with recursive. Their output should stay exactly as it was.